Navigation properties such as CustomerCustomerFK throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or was never there. They should return null instead, so pages and services that touch these properties don't crash on orphaned references.

Right now the CustomerCustomerFK getter guards only the CustomerFK == null case. Otherwise it runs DTO.Customer_X with a SELECT by EntryID and indexes the result with [0]. If the query returns no rows (deleted customer, stale key), indexing an empty collection throws, and the whole property access fails. The same pattern appears across many model classes for Customer, BilledMeter, ChatLogin, GarvaliaDevice and others, so I'm fixing them all the same way.

The smallest change is to swap [0] for FirstOrDefault(), which needs a System.Linq using. I'm not adding a Count check or a try/catch, because FirstOrDefault expresses the intent directly and keeps each getter a one-liner. One thing to keep in mind is that a null result isn't cached. The backing field stays null, so the query reruns on every access to a missing row. I accept that for now. A test should check that a nonexistent CustomerFK yields null rather than an exception, and that an existing one still returns the customer.